When a vehicle group filter is active, building the list of vehicle plates can fail whenever a vehicle's GroupIDs value has an empty entry, such as a trailing comma, a leading comma or two commas in a row. The filter should skip those empty entries, so that filtering by group works for every vehicle instead of throwing an error.

In both places where Filter.VehiclePlates is filled, a non-empty Filter.VehicleGroup makes the code split x.GroupIDs on commas and run Convert.ToInt32 on each piece until one matches a group. A plain Split(',') keeps empty strings, so a value like "3,5," or "3,,5" gives an empty piece. Convert.ToInt32("") throws a FormatException, and one badly formatted GroupIDs value breaks the whole plate list. The fix is to split with StringSplitOptions.RemoveEmptyEntries so empty pieces never reach the conversion. I want the least change that keeps the current meaning. A vehicle whose GroupIDs is empty, or only commas, now simply matches no group.

Both filtering blocks share the same expression, so both need the fix. Whitespace pieces such as " 5" should still parse, since Convert.ToInt32 allows spaces around the number. A non-numeric piece would still throw, and a null GroupIDs would still fail too. Whether nulls can reach this point still needs a look. A test should check that trailing, leading and doubled commas build the plate list without an error and match the right groups.